The PDFVerify component calls the shared LicenseHelper under names that no longer match the ones its sibling components use: PDFEdit, PDFDecrypt, PDFForm and the license-provider classes are moving to one common set of helper names. PDFVerify should call the same helper methods under the same names as the others, so the whole product builds against one helper surface. Behaviour must stay the same: the runtime-key getter, the "LicenseInfo" configuration query, the "UseFIPSCompliantAPI" setting path and the once-per-instance RTKCheck keep working as they do today.

Right now PDFVerify reaches into PdfSigning2.LicenseHelper through four calls: GetKeyByIndex in the runtime-key getter, GetRtkUsage for the "LicenseInfo" query in Config, SetFipsMode when a "UseFIPSCompliantAPI" setting with an '=' after position 0 arrives, and CheckRtk inside RTKCheck. The other components are settling on GetRuntimeKey, GetLicenseInfo, EnableFipsMode and CheckRuntimeKey, and PDFVerifyExtraValues is moving from GetLicenseKey to GetRuntimeKey. So PDFVerify is the odd one out and would stop compiling once the helper exposes only the common names.

I only swap the method names and keep every argument as it is: the product code 12, typeof(PDFVerify), rtk, the ref k_index and the empty trailing string. I could add thin forwarding aliases in LicenseHelper for the old names instead, but that keeps two vocabularies alive, and every other caller is converging anyway, so renaming at the call sites is cleaner. The surrounding logic stays put: the getter still swallows exceptions and returns "" for a null key, rtk_pass still makes RTKCheck run the check once, and a null configurationString still throws at the StartsWith call, as the existing comment notes.

Any other caller of the old helper names in the project still needs a look, because those names are going away. Tests should confirm the project builds, that Config("LicenseInfo") still returns the helper's string, that a "UseFIPSCompliantAPI=..." setting still reaches the FIPS call before being passed on to the engine, and that RTKCheck still runs its check only once per instance.